Code that holds an application organization only through the IApplicationOrganization interface cannot reach its accounting method, currency, default country, credit terms, GL account mask and separator, GL account structures or organization units. It has to cast to the concrete class. These members should be reachable through the interface.

Today IApplicationOrganization inherits IBusinessObject and declares nothing of its own. The concrete organization class exposes AccountingMethodCode, DefaultCreditTerms, GLAccountMask, GLAccountSeparator, GLAccountStructures and OrganizationUnits as Public Overridable properties backed by Getter. None of them is tied to the interface. I will declare these on the interface. I will also declare CurrencyCode, DefaultCountryCode and DefaultCountryCodeString, which the class probably also carries. GLAccountStructures and OrganizationUnits stay ReadOnly so callers work with the collections but cannot replace them. The rest are read/write, matching the class.

VB needs explicit Implements clauses, so each concrete property gets one. The currency and default-country members still need a check that their class properties exist with matching types and get Implements too, or the build fails. I should also look for other classes implementing IApplicationOrganization, since each must implement every new member. A test should read and set each member through an IApplicationOrganization reference and confirm the values match the concrete properties.